Three go-live and sales exports and searches misbehave. A price table exported by a user without the individual-price and minimum-price permissions still gets a minimum-price value in every row, although the header leaves that column out. In the customer CSV template, a customer without an address gets a row with more fields than the header, so the banner and the fields after it land under the wrong headings. The SAC ticket search should also be callable without e-mail and phone filters. The tests should pin these down so the files can be loaded back and the search used as intended.

The price table export builds its header from permissions 1709 and 1823, but the row code writes the minimum price without checking 1823. A user without either permission therefore gets a header without individual and minimum price, while each row still ends with price and minimum price. COM6 pinned exactly that: it expected the second line to end with ";12,5…;10…;". That check confirms the mismatch instead of catching it. With the rows writing the minimum price under the same 1823 check as the header, that user's row should end with the product name, the price and the closing separator. So I expect ";Shampoo Tabela " + sufixo + ";" + 12.5m formatted "0.0000" + ";". The existing DoesNotContain on "vlr_preco_individual" stays. The test comment should now name both features.

For the customer template, the no-address branch pads with thirteen separators, while the address and contact fields it stands in for are numbered 13 to 22, which is ten fields. Every later field, the group, type, flags and banner, moves three places to the right of its heading. COM15 never noticed, because it only asked whether the line contained ";Rede Sol sufixo;" anywhere. I want the test to take the single row that starts with the customer code and split it and the header on ';'. It should check that both have the same number of fields, and that the field at the header's "bandeira" index holds "Rede Sol " + sufixo. A trailing separator is counted the same way on both sides, so comparing split lengths is fair. Using Single also fails loudly if the customer shows up twice. The comment should say that this customer has no address, because that is the case being tested.

The product template in the same run also changes: an ICMS origin of int.MinValue is now written as an empty field and no longer as the sentinel number. The existing check on "IM-sufixo;Sabonete Implantado;N;" only covers the start of the line, so it still holds. A stronger check on that column could come later, but it is not the point here.

For COM13, the SAC search is called with two null placeholders for e-mail and phone between the other filters and the paging arguments. The intake form has no e-mail or phone fields, so the test should use the form of clsSAC.Pesquisar without them: the filters, then page 1, size 10 and no sort. I still need to look at the other callers of Pesquisar, because any that pass e-mail or phone need to keep working. The expectation stays that exactly one ticket matches the "L-" + sufixo filter and its protocol is the one just created.

The other changes in these files, the offer update now matching against any publication row, and the extra placeholders passed in the budget search, are not covered by these tests. I leave them to their own coverage and change only the three assertions and their comments.